When p_GetLocation returns no result set, GetLocation doesn't return null as intended. It throws inside the try block and goes through the exception policy as if the database had failed. An empty lookup should come back as null, the same as an empty table does.

In GetLocation, after ExecuteDataSet on p_GetLocation, a trace line reads ds.Tables[0].Rows.Count. It runs before the guards that return null when Tables.Count is zero or when the first table has no rows. With no table, indexing Tables[0] throws, so the guard never runs. The catch then sends an ordinary "not found" through the exception policy. The trace's string argument is built whether tracing is on or not, so this happens even when tracing is off.

The smallest fix is to run the row-count trace only when Tables.Count is greater than zero, and leave the guards as they are. I'm not moving the guards above the trace, because that would change the trace order. The same pattern turns up in the employee, leave-balance, course and shared dataset helpers, so they get the same guard. A test should feed a dataset with zero tables and expect null with no exception handled, then feed an empty table and also expect null.